Saved creatures that wander in the main menu can walk off the edge of the camera view and vanish. The menu should keep each wandering creature on screen. The menu test should check that the creatures are still visible after they have wandered for a while, not only that they move.

Right now M2_SavedCreaturesAreBuiltAndWander builds a saved creature, waits one second and checks only that the meat entity's position has changed. Nothing stops the menu creatures from drifting past the screen edges, so a player can end up looking at an empty menu. Enemy already turns away from colliders on layer 0. Rather than write a new clamping or steering rule, I'll reuse that behaviour. In the Scenes setup I'll put four static BoxCollider2D walls just outside the view, two at top and bottom and two at left and right, all on one "Walls" object. This probably means Enemy needs no changes, but I still need to confirm that the wander logic really reacts to these 2D colliders.

The test should show that the creatures stay in bounds over time, not just for a moment. After the existing movement check I'll wait 60 more seconds. Then I'll project both meat and plant through Camera.main.WorldToViewportPoint and assert that x and y lie strictly between 0 and 1. The failure message will include the viewport point. I'll rename the test so its name says the creatures stay in view.